Calls to the shared manager objects are written in a long, repetitive form, such as Singleton<GameManager>.Instance or Singleton<SaveManager>.Instance, across the stage, tutorial, UI, sound and parameter code. This makes lines longer and harder to scan. It also hides which manager is being used behind generic syntax. I want every one of these accesses to use the manager's own class name directly, like GameManager.Instance, consistently throughout the game scripts. Game behaviour must stay exactly the same: same objects, same order of calls, same conditions. This is a readability cleanup only.

StageManager reaches other managers in several places by spelling out the generic base type. Examples are Singleton<ParameterManager>.Instance.BallGrowth when picking the stage version, Singleton<GameManager>.Instance.StatusGame in UpdateSetup, and the scaling code that sets BallObject's localScale and calls Ball.SetPositionFromScaling. Other examples are the boss spawn distance check against BallObject's y position and the StageProgress lookup. The same pattern appears in StageScroll, TutorialManager, UIManager, ParameterManager, SoundSetting and SoundManager. Nothing is broken. The code is just noisy, and the generic form makes it look as if some special lookup is happening when it is simply the manager's static instance.

The managers declare themselves as subclasses of Singleton<T> with T set to their own type. StageManager, ParameterManager, TutorialManager, UIManager and SoundManager all have this form. In C#, a static member inherited from a base class can be reached through the derived class name, and it binds to the same member. So GameManager.Instance and Singleton<GameManager>.Instance refer to one and the same property, provided GameManager derives from Singleton<GameManager>. GameManager, SaveManager and FadeManager probably follow the same pattern, but I still need to confirm their declarations. If any of them does not derive from Singleton of itself, the shorter form would not compile, and I should find out before touching call sites.

I could add a shorter static accessor on each manager, or cache the instances in local fields. Both add new surface for no gain, and caching could change timing if an instance is created lazily or replaced between scenes. Using the inherited member through the class name keeps the exact same lookup on every call and adds nothing. I am converting every occurrence in these files in one pass so the codebase does not end up with two styles side by side.

One edge case matters. If any manager declares its own member named Instance that hides the base one, ClassName.Instance would resolve to that member and change behaviour. I need to check for that before relying on the rewrite. The null check in UIManager, TutorialManager.Instance != null followed by the IsTutorial read, keeps its structure and short-circuit order. Expressions such as the BigInteger cast around GameManager.Instance.ChildUnitNum in ParameterManager keep the same operands and casts. Only the receiver spelling changes. Anything outside these files that still uses the long form will keep working, since both spellings are valid.

For verification, the project must compile cleanly, which proves every converted class exposes a member named Instance. Beyond that, a play-through should show identical behaviour in a few places. The stage version should match the ball growth level, and the setup scaling should finish and call SetScaleAndSpeed. Bosses should still spawn relative to the ball's position, the tutorial should still save its progress number, and the sound on/off setting should persist and mute effects and music as before.